In the line decoder that turns compressed run codes into rows of runs, the private field holding the current horizontal position on the line being decoded has a name that says nothing about that. It sits next to `width`, `runs` and `referencePosition`, and anyone reading the row-ending or two-dimensional decoding logic has to work out from scratch what it holds. I want the field to have a name that says it is the position along the current line, wherever the class uses it. Decoding behaviour and output must stay exactly the same.

The field `nextKeywords` is an `Int32` declared in the class's field block next to `runs`, `currentRunsStart`, `lineCollection`, `childContainer` and `captionDisposed`. That declaration sits in a separate file from the decoding methods, so the class is probably split across files. In the decoding file the field is set to 0 at the top of each row loop. It grows by `runLength` when a run is stored and by `code.namesMap` whenever a white or black code is read. It is compared with `width` to decide when a row is complete. In the two-dimensional path it is measured against `referencePosition`, through expressions like `referencePosition - nextKeywords`, and sometimes it is set directly to `referencePosition`. It also limits the loop that steps through reference runs (`position <= nextKeywords && position < width`). Taken together it is the decoder's current column on the line, probably the coding position, and the name hides that.

Nothing decodes wrongly today. The problem is readability. The row-closing logic walks `captionDisposed` backwards, subtracts run lengths until the position is no more than `width`, clamps it at 0, and then pads with `RemoveSelection(width - nextKeywords)`. That logic is much harder to check when the key variable's name points somewhere else entirely. The same goes for the two-dimensional cases, where the position is compared with the reference line.

I am renaming it to `linePosition`. I could add a comment on the declaration instead, but the field is used in dozens of places far away from it, and a comment only helps someone who goes back to the declaration. A property wrapper would add indirection to a hot loop and would still leave the misleading name in the backing field. A plain rename keeps every expression the same and changes only the identifier. Other names here are also unclear, such as `lineCollection`, `captionDisposed`, `childContainer`, `RemoveSelection` and `BuildServer`. I am leaving them alone for now so this change is easy to review as purely mechanical, and I can handle them one at a time later.

Every read and write has to change together: the declaration in the field block, and every use in the decoding file. That covers the row-reset sites, the run-append helper, the row-finishing routine, the one-dimensional white/black code loops, and the two-dimensional mode switch, including the cases that compute `width - nextKeywords` when the row ends. I need to check that no local variable or parameter in these methods is already called `linePosition`. If one were, it would shadow the field and quietly change which value an expression reads. I also need to search the rest of the project for anything that refers to the field by name, such as reflection or debugging helpers, although a private field probably has no outside users.

The edge cases are the ones the logic already handles, and I must not change them. These are the negative-position clamp to 0, the exact `== width` check that skips padding, and the odd/even check on `captionDisposed - childContainer` that decides whether an extra zero-length run is inserted. Since only the name changes, the arithmetic and every comparison (`<`, `<=`, `>=`, `>`) must stay exactly as they are.

The compiler is the first check: if any old reference is left behind, the build fails. After that, a test should decode a set of sample images that cover one-dimensional rows, two-dimensional rows with pass and vertical modes, and rows that end exactly at `width` and short of it. The decoded runs or bitmap must be identical before and after the rename. If such fixtures already exist, they are enough to confirm the behaviour has not changed.